The practitioners' register has two steps that users perform from the grids: recording an aspiring trainee's request from "altre anagrafiche", and then, from "gestione registro", enrolling that person by council deliberation with a definitive number and a traineeship start date. Neither step has end-to-end coverage the way the albo enrolment already does, so a regression in either could go unnoticed. I want tests that drive both forms as a user would. They should cover a successful save and a save with a required field missing, and check what ends up in DatiPraticante each time.

The test class already drives real forms end to end. Shell() gives an mdiForm, Persona() inserts a person and returns the IdAnagrafica, Apri() opens a child form on a grid row chosen with Riga(), Campo<T>() and Clic() reach controls and handlers, Rispondendo() captures the message boxes raised by Salva(), and Valore() reads a single column back from the database. The existing albo tests use this pattern, for example asserting that no IdDatiIscritto exists when a save is refused. The register forms have nothing like this, so I will add tests in the same style rather than calling the data layer directly. Opening the forms from the grids also exercises Modifica and the position check in SePGCongruente.

For the request, I need a helper that opens the request form from "altre anagrafiche" with the row from AltreAnagrafiche().generaQueryGrid filtered on the new IdAnagrafica. Apri must return no messages. If the position were judged incongruent, the form would show an error and dispose itself, so an empty result is the first thing to pin down. The position combo should default to "AP". The helper then generates the provisional matricola, fills in year 2015 and grade 50 on the 60 scale, and takes the school as a parameter. Taking the school as a parameter lets one helper serve both the happy path and the missing-field path.

The successful request test expects exactly "Conferma salvataggio?" and a disposed form. It also expects a DatiPraticante row with TipoPosizioneGiuridica "AP", the same matricola the form showed, and "ITG ROMA" as IstitutoDiploma. Some of these are trimmed because the columns are probably fixed-width. With an empty school, Salva should answer "Valorizzare il campo", the form should stay open, and no IdDatiPraticante should exist for that person.

The enrolment helper builds on the request helper. It saves a request and reads the resulting IdDatiPraticante. It then opens the enrolment form from "gestione registro" using a generaQuery on ViewAnagraficaRegistro filtered on that id. Modifica reads the id from Cells[0], so I still need to confirm that the view's first column is IdDatiPraticante when selecting "*". The helper checks that the school carries over from the request and that the combo now proposes "IP". It then fills in the deliberation date (today) and number "12".

The enrolment tests generate the definitive matricola, and the first asserts that it differs from matricolaProvv. That proves a real number was assigned rather than the provisional one being reused. After setting the traineeship start to today, a save should confirm and close the form. It should leave the position at "IP", the new matricola stored, DataInizioTirocinio equal to today, and some DataFineTirocinio computed. I only assert that DataFineTirocinio is not null, because the length of the traineeship is a rule I don't want to hard-code here. Without a start date, the expected reply is "Campo non valorizzato o errato", the form stays open, and the position is still "AP", so a refused deliberation leaves the request untouched.

Each test uses its own surname (BIANCHI, NERI, GIALLI, VIOLA) so rows don't collide, and each closes its shell at the end. Dates use the dd/MM/yyyy format that the masked boxes expect.